Outside an Android device, for example in the editor or on desktop and iOS builds, SaveManager still reaches into the Android Java activity when it sets up its working folder, so initialisation breaks there. The save folder should come from the Android activity's canonical files directory only when the game runs on Android. Every other platform should fall back to Application.persistentDataPath. The Loader start-up path lookup has the same problem and needs the same fix.

Right now SaveManager sets workingFolder to Application.persistentDataPath and then always overwrites it. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, takes the static currentActivity, and calls getFilesDir().getCanonicalPath(). That needs a running Android activity, so on any other platform the Java calls fail and the rest of the setup never runs. That setup includes cryptoOn and the new UserData. The Java objects are also never disposed. I'll guard the block with Application.platform == RuntimePlatform.Android instead of using a compile-time #if UNITY_ANDROID. The runtime check keeps the code compiled and visible everywhere, and it matches what I'm doing in Loader. I'll wrap the class, the activity and the intermediate filesDir object in using blocks so their Java references are released.

Separately, OnDestroy clears the static instance without checking which object is being destroyed. A duplicate SaveManager being destroyed would wipe out the live singleton, so it should only clear instance when instance == this. A test should pin down two things. On a non-Android platform, workingFolder equals persistentDataPath and the rest of initialisation completes. Destroying a second SaveManager leaves the first one set as instance.